The captcha control keeps the generated answer (Value) in its page state and also writes it into the control state it saves. As a result, the answer travels to the browser with the page and is restored from whatever comes back on postback. The answer should stay on the server, tied to the user's session, so validation always compares against what the server generated. Only the previous value should remain in page state. The custom question dictionary no longer needs to persist in that state either.

At present, Value reads and writes "igc_value" through RunBot.GetValue and SetValue, and DictionaryQuestions does the same with "igc_cdq". RunBot is probably some persisted state bag; its exact nature is unclear. SaveControlState also packs Value and PreviousValue into a two-element array, and LoadControlState assigns both back. So the expected answer is part of the round-tripped state. I am moving Value into this.Page.Session under the same "igc_value" key. Session can hold null, so the getter returns the entry as a string and falls back to string.Empty, as the old default did. Control state then carries only PreviousValue at index 0. DictionaryQuestions becomes a plain private field, which means it lives for one request only. Whoever assigns it, probably page code, must set it on every request; the callers still need a look.

There are edge cases. Page and Session must be available when Value is touched, so session state has to be enabled and nothing may read Value before the control is on a page. Every captcha in the same session now shares one key, so two instances would overwrite each other. Postbacks from pages rendered before the change carry a two-element array, and index 0 of that array would now be read as PreviousValue. Tests should check that Value round-trips through Session, that SaveControlState returns a single-element array containing PreviousValue, and that LoadControlState restores PreviousValue without touching Value.